After the game starts, the first rewarded video always goes down the offline-income reward path, even when the player has no offline earnings pending. They then get an empty or broken offline bonus instead of the normal video bonus. The offline path should apply only when an offline amount is actually held.

In `Start`, `_offlineIncomeAds` is set to true after `Init`, so the first finished ad pays the offline bonus. `BonusVideoGet` checks only that flag before calling `BonusVideoOfflineIncomeGet(_tempOfflineIncome)`. If there was no offline earning on this launch, `_tempOfflineIncome` is probably still null. The flag alone then sends a null amount down the offline path, and the player loses the regular video reward. The cause is that the flag says which reward is intended, while the held amount says whether an offline reward exists at all.

I will make the branch also require `_tempOfflineIncome != null` and keep the flag as it is. Clearing the flag wherever no offline income is found would work too. But that spreads the logic into code I would still have to trace, and the null check at the point of use covers every route. I will also update the comment in `Start` to state the condition. I still need to check whether the flag and `_tempOfflineIncome` are reset after a payout. A test should show that with no offline income, the first ad pays the regular bonus, and with offline income held, it pays the offline bonus.